The team-member cost view model in the order planning (AuftragsPlanung) still reads and writes the hourly rate through a helper from the old document-value model. It also builds its hour total from each entry's total hours and the general hours-changed event. Now that document values carry their data in `ControlValue`, the rate should come from that value and be written back to it. The member's total should follow the estimated hours of its time entries, so planned cost reflects the estimate.

Today the constructor caches the rate with `PropertyChanger.GetDoubleValue(hourRate)`, and the `HourRate` setter writes it back with `PropertyChanger.SetDoubleValue`. Adding a time entry subscribes to `time.HoursChanged` and adds `time.TotalHours`. Removing one unsubscribes and subtracts the same. Related pages are moving to the new document-value shape (`WpDocumentValues`, `PersistenceId`, `ControlValue` replacing `documentValues`, `description`, `value`). Time entries expose `EstimatedHours` with an `EstimatedHoursChanged` event, so this view model should use those members.

For the rate, I read `hourRate.ControlValue` directly. A null or empty string becomes 0, and anything else goes through `Convert.ToDouble`. The setter stores `value.ToString()` back into `ControlValue`. Both directions use the current culture, so a value written here parses back consistently. Text that isn't a number would make `Convert.ToDouble` throw, and I still need to check what other code writes into that field. For the hours, add and remove must pair `EstimatedHoursChanged` with `EstimatedHours`. The running total is kept up to date by the existing `HoursChanged` handler, so subtracting the current estimate on removal stays correct. The existing caveat remains: adding the same entry twice counts and subscribes it twice.

A test should cover several cases. Adding entries sums their estimated hours, and an estimate change moves the total. After removal, later estimate changes no longer affect the total. An empty `ControlValue` gives a rate of 0. Setting `HourRate` updates `ControlValue` and raises the rate and total-cost notifications.